Some server locations in the agent tools are fixed in code: the place the dynamic fix list is downloaded from and the remote-support server. Any move or test environment therefore needs a rebuild. Both should be readable from the server settings under the names "DynamicFixesDataFileLocation" and "LMIServer", with today's values as defaults. The tools also need to build and run with the other parts of this work: the session-to-case link, startup scanning, and the new fix menu. Their progress reporting must be able to express those states, and the safe-mode dialog autofix data must resolve its DLL.

Today DynamicFixDataLoader keeps DynamicFixesDataFileLocation as a const string, and the LogMeIn helper keeps sLMISERVER as a const. Every deployment is tied to those two hosts. Other code in this work already reads locations through Products.ServerSettings.Get(key, default), for example the SysInternals location and the SDK installer URL. I'll follow that pattern. Because the value is now computed at runtime, each const becomes a static readonly field. The default is the old value, so nothing changes when no setting exists. The format string sLMI_URL_FORMAT stays a const, since only the host varies.

The new SFDC class raises eConnected and eComplete on its progress event args. The enum that has eUploading through eUploadingUnauthorized is probably that progress type, so it needs both values. The download-progress enum that ends at eCompleted gains StartupScanning and StartupScanFinish, probably for a startup scan that reports through the same channel. I append new members after the existing ones so the existing values keep their numbers, in case anything persists or compares them as integers. SafemodeDialogAutofixData derives from DbVarClass and now needs to say which DLL it belongs to, so I override Dll to return "NAT.dll". I should check whether DbVarClass makes that member abstract.

The import of Alvovio.Diag.Os.WmiBcd becomes a using static. WmiBcd is probably a class rather than a namespace. I still need to confirm that none of its members clash with names in this file.

A test should check three things. With no server setting, the fix-list location and the LMI URL match the old values. With a setting present, the configured value wins. The existing enum values keep their numbers.